When a layout with several viewports is exported, a block's entities on a layer frozen in one viewport still show up in that viewport's exported copy of the block. Each viewport's output should respect its own per-viewport layer freezes, so hidden block content stays hidden.

Right now, for each viewport, the export builds a new block record and inserts a BlockReference to it at the origin. The reference goes into the same owner as the original reference. Its layer is never set, so it keeps whatever default it gets. The per-viewport copies are meant to be told apart by layer: there is a _layerInViewportDictionary keyed by the source viewport id. This new reference is not placed on that layer, so it is probably visible in every viewport, and the frozen entities get exported through the wrong one. The fix is to set newBr.LayerId from the dictionary entry for sourceVpCache.SourceDbViewportId.

I guard the lookup with ContainsKey, since some viewports may have no entry. Those viewports should keep the current behaviour rather than throw. A test should build a block holding a line and a circle, with the circle on a layer frozen in one viewport. It should then check that both viewports show the line and only the other viewport shows the circle, at the expected sheet position.